Scripts for state conditions (051) and dispatcher conditions (057) create a component by a ProgID so they can read one attribute value of a process instance. No class registers that ProgID, so creating the object fails and those conditions cannot read attribute values. Scripts need this object to exist.

JalrevikDataRiverMng today exposes the Data River only as managed code, such as the "gets all attributes for an instance" member. Scripts reach it differently. They create an object by ProgID and call a method on it, and nothing carries the ProgID "JalrevikDataRiverMng.Attribute". The connection-string lookup elsewhere shows the same pattern: if no class has the ProgID, CreateObject throws. I'll add a small nested class marked ComVisible with that ProgID. Its GetValue(pPngInsId, pAtrId) goes through BprInstAttributes.BPE_AT_DataRiverGetAll for the instance and returns the AtrValue of the entry whose AtrId matches. If none matches, it returns an empty string rather than null or an exception. I use this instead of reshaping the existing static-style API, because scripts need a creatable instance.

Script callers pass untyped values, so both parameters are object. The id goes through Convert.ToInt64 and the attribute through Convert.ToString. A non-numeric instance id still throws. The AtrId comparison uses ==, which is case-sensitive. Tests should cover a matching attribute, a missing attribute returning empty, and a string-typed instance id. The COM registration of the assembly probably also needs a check.